The configuration class lacks several definitions that the calibration, export and control screens rely on. It has no names for the tip transducer input type, the internal humidity slot or a refrigeration CM's thermocouple inputs, no PTC state, and no single way to ask whether a monitor channel is configured. These screens need all of them to build and to behave consistently.

The class now ends with a private ticker counter. It has no enumerations for analog input types, process-variable slots, thermocouple inputs or unit kinds, and it keeps no PTC state. Code that refers to these names through the config object probably fails to compile until they exist. The export wizard already decides whether a monitor is usable by checking that m_AIConfig[mon + 12].nType is nonzero. I want that rule in one place on the config, so I am adding GetMONValid(mon) rather than copying the offset into every caller. I am also nesting small enums in the class: PID_TYPES.CSCPID_TIP = 13, PV.INTERNAL_HUM = 5, TS with HSSUCT through LSDISCH as 4 to 7, plus REFRIG_TEMP_STATUS, SCROLL_CK and UNITS. Next come a public m_ptcStatus byte and m_ptcEnabled, which defaults to true.

On edge cases, the wizard loops mon over 0 to 15, so indexes 12 to 27 must exist in m_AIConfig. I still need to check its size and how callers bound mon, because an out-of-range mon will throw. I also need to look for other places that repeat the mon + 12 test and switch them to the helper. Tests should pin down that GetMONValid is false when nType is 0 and true otherwise, that m_ptcEnabled starts true, and that the enum values stay at 13, 5 and 4 to 7.